The ComingFromTypeEnum has grown a set of unclear, overlapping source values, such as FROM_OVERVIEW_SCHEME_OVERRIDE. Trim it to the few meaningful sources and map every caller onto one of them. Scheme overrides saved from the work schedule overview should be tagged as calculation scheme changes.

In the overview save path, the rows are passed to schemeInfo.OnSchemesChanged, and then SaveSchemeChanges runs with ComingFromTypeEnum.FROM_OVERVIEW_SCHEME_OVERRIDE, followed by LogSchedulingAuditEvents. The enum is being reduced. Value 7 goes away along with AutoRegistrering, BomStempling, Kalender, NA, NotSet, Position, ShiftTilordning and Werktid. Once it is gone this call no longer compiles, so I need a surviving value that fits. Only scheme changes are persisted here, and shifts and days are not. That makes ChangeCalculationSchemes (4) the honest label. WorkScheduleOverview (3) also exists, and I could pick it because the call originates from the overview, but the saved data is a scheme change. WorkScheduleOverview is also being reused for shift assignment elsewhere.

The stored ComingFrom number changes from 7 to 4. Anything that filters on ComingFrom needs a look, for example code checking against Terminal, or deletes that pass alsoCheckComingFrom. Existing rows that still hold 7 probably need a data migration. A test should pin down that saving overview scheme rows records ComingFrom as ChangeCalculationSchemes.